The example walkthrough fakes its "change something, then load" step: right after saving, it empties the inventory and zeroes the money directly in code and just prints a note saying so. Nothing a player could do is shown. I want that step played through the game's own menus instead, so the transcript shows a real change being made and then undone by loading the save.

Right now, after the new save file is written and the save files are listed, the script calls InventoryObject.Instance.ItemsInInventory.Clear(), sets AdventureParty.Currencies.Money to 0 and prints "(the host empties the inventory and purse before loading)". That skips every UI path, so the demo proves little about saving and loading. Instead I'll do what a player would do. First I leave the save list with MenuButton("menu.exit"). One Escape press opens the PauseMenu, and I press its inventoryButton. In the GeneralInventoryGridUI "itemParent" children I find the element whose TargetInventoryItem.NameKey is "item.sword" and press its button. I print the ConfirmationPopup's textField and confirm with yesButton. Two Escape presses then close the inventory and the pause menu.

I'll call State() at that point so the transcript shows the sword gone. Then I click town.Inn to get back to the menu that offers "button.load". The existing load step stays where it is.

Edge cases: First() throws if the sword isn't in the inventory, so the script relies on it having been picked up earlier. That still needs a check. The Escape counts depend on exactly which menus are open, so the exit call must come first. The money is no longer touched, so only the item shows the restore. Whatever checks this transcript should see item.sword missing before loading and back afterwards.